Business tests start the program's container on their own, and that container lacks the simulated code generator, the digital-signatures logger and the loaded user settings that the real start sets up. The tests should get the same started services as the program, so that opening projects in tests behaves like it does in the program.

Today Program.Run does everything in one go. It calls ApplicationBootstrapper.Run and registers IAsyncCodeGeneratorService as a SimulatedCodeGeneratorService with the simulated capacity and memory size. It sets the DigitalSignatures logger and calls UserDataHelper.InitializeUserSettings. Only then does it build the ConsoleMainView and the controller that write to output. TestStart in the business tests calls only ApplicationBootstrapper.Run. So anything that needs the code generator or the user settings, such as making a project through PlcHelper and ProjectHelper, probably fails there or acts differently from the real start.

I will move the service setup into a public static method that returns the ServiceRegistry, have Run call it, and have TestStart call it instead of the bootstrapper. I could copy those registrations into TestStart, but then the two copies would drift apart. The view stays in Run because tests have no output writer. TestStart still builds the container once and reuses it. A test should open a project with the default CPU and check that it becomes the context's current project.